The creation workflows for land-register objects can be finished without choosing the value in their information combo box. A property, for example, can be created with no numbering domain, which leaves an object that cannot be properly identified later. The OK button should stay disabled until that choice is made, and no object should be written before then. This should hold for properties, single objects, servitudes and locations. Existing tests that finish these workflows must then fill in the combo box and still produce the same features as today.

Today the tests in this file drive CreateSingleObject, CreateServitude and CreateLocation with a single WFCONTROL line, which sets the type key and the information text box, and then press WFBUTTON OK with a line geometry. Nothing sets informationComboBox, and the workflows still accept OK. For properties the matching field is the numbering domain stored in FID_IDENTND, and a property made this way has no domain at all. The root cause is that the OK button's enabled state never looks at the combo box. Once I make it a required input, these three tests will stall at a disabled OK and create nothing, so each needs the selection added.

I am adding a WFFIELD informationComboBox step before OK in each test and leaving every assertion unchanged. That keeps their purpose intact: a line category still gets its line element, a servitude is still digitized as a line, and a street still gets its axis and name. I could make the combo box default to its first entry, but that would quietly assign a domain nobody picked, which is the situation this task is meant to prevent. I could also give these tests a default through some test-only shortcut, but writing the choice out explicitly shows what a user has to do. I use values that each workflow offers: AV93 for the single object, SGSG0300000001 for the servitude and ungerade for the street. The exact meaning of "ungerade" for a location is unclear to me, so I will check that it really is one of that combo box's entries.

Other tests change with this. The property test sets SGSG0300000001 and now checks that FID_IDENTND is 900. A new negative test presses OK without a domain and expects "OK is disabled" and an empty LM_OW_PROPERTY. The SplitRealEstate test now enters a number, 1003, for the second property and expects that number instead of an empty one. That suggests a related tightening on the split form, and I need to check it against the workflow code.

The tests should pin down three things. Existing outcomes stay the same once the combo box is set. OK is refused while it is empty, and nothing is written in that case. The chosen domain is the one that ends up in the stored record.